Pressing Space to attach a weight to a spring can throw an exception when another weight is only standing on the table, not hanging from anything. The attach should complete without errors even then, and a test should cover this so it does not come back.

The weight's per-frame logic reads ItemParent.itemData.Id in several places: the liquid-band check against the measuring glass, the snap-back for parent 18 and the snap-back for parent 2. It assumes every weight has a parent. A weight placed on the table with no parent probably leaves ItemParent null, so that read throws. Because all weights run this code, the key Space step throws for the lone weight even though the spring weight attaches fine.

I add an ItemParent != null check before each Id comparison. I prefer that to an early return because the other work in that method, such as the dialog helper update, probably should still run without a parent. In the existing spring test I place item 15 at (0.5, 1, 0) as a free weight on the table. I add a handler to Application.logMessageReceived during the Space press and wait, collect any LogType.Exception messages, remove the handler, and assert the list is empty. The joint assertions stay as they are.